The fiscal document validation decides two things by comparing stored numeric codes against enumerations: whether a participant needs a CPF or a CNPJ, and whether a document counts as an entry for its CFOP and IPI, PIS and COFINS CST checks. Those comparisons use loose enums that don't belong to the data. The participant check even compares a person type against an email-participant type. I want every one of these checks to use the project's organized enumeration catalogue for person types and document natures, so the validation means what it says and stays consistent with the rest of the fiscal code.

The validator runs several rules. If `participante.Tipo` equals `TipoEmailParticipante.Fisica`, it requires a CPF; otherwise it requires a CNPJ. If `documento.Natureza` equals `Natureza.Entrada`, the CFOP must start with 1, 2 or 3, otherwise with 5, 6 or 7. On entries the IPI CST must be 0 to 49. On entries the PIS and COFINS CSTs must be 50 to 99, and on other documents 1 to 49. The rules look right. The problem is the constants they compare against. An email-participant enum has nothing to do with whether a person is natural or legal, so that check only works if its number happens to coincide. I'd rather not rely on that.

The neighbouring repositories are moving to the namespaced `Enumerador` groups, such as `Enumerador.Fiscal.OperacaoTipo` and `Enumerador.dbo.EnderecoTipo`. So here I'll compare against `Enumerador.dbo.PessoaTipo.Fisica` and `Enumerador.Fiscal.DocumentoNatureza.Entrada`. I'll keep the `(int)` casts because `Tipo` and `Natureza` are compared as ints. I won't just patch the numeric values of the old enums, because that would leave two competing definitions of the same concept.

There is one behaviour risk. If `PessoaTipo.Fisica` or `DocumentoNatureza.Entrada` has a different underlying value than the old constant, existing documents will now be validated differently. That is the intended correction, but the values need a look. In particular, the DF-e emission code stores `OperacaoNatureza.Debito` in `Natureza` for entry operations, so I should confirm that it matches `DocumentoNatureza.Entrada`. Other references to the old enums across the project probably need the same treatment before the old enums can go.

Tests should check the following:
- A natural-person participant without a CPF gets the "CPF" message.
- A legal entity without a CNPJ is flagged.
- An entry with a CFOP starting with 5 is rejected.
- An entry with IPI CST 50 is rejected.
- An entry with PIS or COFINS CST 10 is rejected, while an exit with CST 10 passes.